In the work order detail carousel, swiping past the last loaded order does not behave correctly. If I open the order that ends the first page of the home list and swipe on, the next page of orders should load and each swipe should show that order's own details. Today the next page may never be requested when the carousel opens on that last order. When more orders do arrive, the pages can fall out of step with the orders, so a swipe shows the wrong detail. Supervisors with long lists need reliable swiping.

When the carousel's current page reaches the end, it sets IsLoadingMore and invokes LoadMore directly. The callback then adds every item of newData to VM.MData and creates one WODetailPageVM per item in VM.Items. There is no Task filter there, unlike the constructor. The home list's newData probably carries its marker row by that time. If so, the carousel gains a page that has no order behind it, and the pages after it are shifted against the orders. I think that is why a swipe lands on the wrong order's detail. The direct call has a second problem. When the carousel opens already on the last order, LoadMore can fire before its opener has subscribed, so nothing loads.

I see two possible fixes. One is to make the opener subscribe earlier. The other is to defer the request, and I prefer that: I post the LoadMore call with Device.BeginInvokeOnMainThread so it runs after the opener listens. That keeps the change inside the carousel. For the data, I filter newData on ItemType.Task before adding to both MData and Items, as the constructor does. Filtering both lists the same way keeps pages and orders aligned. IsLoadingMore is still reset in the inner main-thread callback.

The test needs two pages of orders. So OpenDetail takes an optional seed action that runs on the server after AppHarness.Start and before sign-in. ListSearchJobsTests.Call becomes internal so this test can create 22 extra orders through saveworkorder. With those, 104 ends the first page of 25, and 102, 103 and 106 make up the second. The test opens 104 and waits for at least 28 children. After idling, it asserts exactly 28, so no extra page comes from the marker row. Then it swipes three times and checks that the "Work Order" row reads 102, 103 and 106 in turn.